Two voucher bugs need fixing. When the code collects the distinct invoice numbers into a comma-separated list, a number is skipped if it appears inside an existing one, so "12" is lost once "112" is listed. Separately, the customer amount is read from the debit side instead of the credit side. Both give wrong invoice lists or amounts.

The loop takes each number off the front of VchNo, up to the next comma. It appends that number to InvNo, with a trailing comma, only if InvNo does not already contain it. Contains is a plain substring test, so "12" counts as present when "112," or "120," is already in the list, and the invoice silently drops out. I want to match whole entries. Prefixing InvNo with a comma and searching for "," + VchNo1 + "," does that without splitting into a set. It relies on InvNo keeping its trailing comma after every entry, which the concat does. An empty InvNo also works, since "," never contains ",x,".

In the voucher mapping, CustomerAmount is set from ObjDebit.Amount__V_Amt, although the surrounding fields use both sides. The customer amount should come from ObjCredit. I still need to check that the credit and debit amounts can actually differ here, and whether any caller compensates for the old value.

Tests should pin down these cases: a list containing "112,12," and "12,112," keeps both numbers, true duplicates are still removed, and CustomerAmount equals the credit amount.